The XML membership provider needs fixing in several places. Stored passwords are plain SHA-256 hashes, so two users with the same password end up with the same stored value. Users who are not approved or are locked out can still log in, and wrong passwords never lead to a lockout. The configured minimum password length is ignored. The paged find and list methods return every match regardless of page. Users created by parallel requests can be lost. Each user should get a distinct stored value, and existing stored passwords must keep working.

Right now `Encrypt` hashes the UTF-8 password once with SHA-256, and `CheckPassword` compares that hash with what is stored. The same password therefore always yields the same stored string. I want each stored value to carry its own random 16-byte salt, followed by a 32-byte PBKDF2 (HMAC-SHA256, 10000 iterations) derivation, all in one Base64 string. That string is 64 characters long. The old hashes are 44, so `CheckPassword` can tell the two formats apart by length without a new field in Users.xml. A 64-character value gets its first 16 decoded bytes reused as the salt. Anything else goes to the old hash, kept as `EncryptUnsalted`, so existing users still log in. I need to confirm that a `Base64ToByteArray` string extension exists in the project. I don't migrate old hashes on login. They get replaced the next time the password changes.

`ValidateUser` only checks the password today. It should refuse users who are not approved or are already locked out before looking at the password. After the check, I record the result in a static dictionary keyed by the trimmed, lower-cased user name. A wrong password adds a timestamp and drops any older than `PasswordAttemptWindow` minutes. A right one clears the list. Reaching `MaxInvalidPasswordAttempts` locks the user. Because `IsLockedOut` has no setter, the existing copy-and-replace logic from `UnlockUser` becomes a shared `SetLockedOut` helper, and both locking and unlocking use it. The counts live in memory only, so a restart resets them. The lockout itself is saved through `SaveUser`.

The `Users` property loads lazily with no guard. Two requests can both see null, and one request's `Add` can run while another is enumerating or writing. I'm putting the lazy load under a lock. For changes I'm using copy-on-write: `ChangeUsers` copies the list under the lock, applies the change and swaps the reference in. That means a caller enumerating the old list for paging or `Where` never sees it change underneath. I chose this over locking every reader because readers far outnumber writers and the LINQ queries run lazily outside any lock. Create, delete and lock changes all go through it. The file side needs the same care. The extension methods that read and write Users.xml get `MethodImplOptions.Synchronized`, so two saves can't interleave on the file.

`CreateUser` and `ChangePassword` should reject passwords shorter than `MinRequiredPasswordLength`. `CreateUser` also rejects null or empty ones, returning `InvalidPassword`. `FindUsersByEmail`, `FindUsersByName` and `GetAllUsers` ignore `pageIndex` and `pageSize` now. They should skip `pageIndex * pageSize` entries and take `pageSize`. `totalRecords` in the two find methods still counts all matches.

Edge cases to keep in mind. A locked-out user's wrong attempts are not counted, because the check returns early. `SetLockedOut` finds the user with `IndexOf`, which relies on the instance coming from the current list, and it does since `GetUser` reads it there. A null stored password falls through to the old comparison and fails as before.

Tests should cover these cases:
- A newly created user's stored password is not the plain hash, and two users with the same password have different stored values. Login still accepts the right password and rejects a wrong one.
- A stored old-format user still logs in.
- A user who is not approved cannot log in.
- Four wrong passwords followed by the right one succeed and reset the count. Five wrong ones then lock the user, both in memory and in the file, and after `UnlockUser` the right password works again.
- Twenty users created in parallel requests are all present in memory and in Users.xml.